Some small spots in the tutorial-level script are harder to read than they should be, so this is a readability cleanup with no change in behaviour. The hand-swipe duration is computed with a pointless multiply by one. The user-operation callback names its event parameter `step`, even though the method also works with real guide steps (`PassStep`, `CurrentStep`), which makes the step-jump logic easy to misread. `PassLevel` declares a throwaway local just to write zero. I want these tidied so the guide flow reads clearly, with tutorial timing, step progression and level saving behaving exactly as they do today.

The swipe hint puts the hand at `startPos` and moves it with `DOMove` over a duration of distance times `1f` divided by `handSwipeSpeed`. Multiplying by one does nothing, and dividing the distance by the speed directly gives the same float. `PassLevel` sets a local `max_passed_level` to 0 and then passes it to `CPlayerPrefs.SetInt`. Passing the literal 0 writes the same value and drops a name that only adds noise. The `GetMaxPassedLevel` check, the other saves and `UpdateLevel` stay as they are.

The main problem is in `UserOperationCallBack`. Its `AppEvent` parameter is called `step`, but the method deals with two different things. One is the incoming event value (3, 6, 8, 9). The other is guide steps, which it marks with `PassStep(1)`, `PassStep(4)` and advances by setting `CurrentStep`. When event 3 passes step 1 and sets step 2 as current, a reader sees "step.GetValue == 3" next to "CurrentStep = 2" and can't tell which number is which. I'll rename the parameter to `evt` so event values and step indices are clearly separate. I'm not adding a cached `int` for `GetValue<int>()`, even though the repeated calls invite it. That changes more than the rename needs. Also, the existing comments about the forward jump and the picture state read fine once the parameter name stops clashing with them.

Nothing else should change. The branch order stays the same. Event 6 still triggers both the step-4 jump and the picture reset. The 2-second delay still applies only to event 3. Since the rename is local to the method, no callers or event subscriptions are affected. A test, or a manual playthrough of the guide level, should confirm that events 3 and 6 still advance the steps the same way, that the picture still toggles and hides on events 8 and 9, that the swipe still takes the same time, and that `max_passed_level` is still written as 0 on first pass.